The Google agent's group, org unit and user jobs do not build against the current Google client libraries and the agent's newly split-out members. Group settings, org-unit ETags and group member setup all have to line up with what those types now expect.

There is also a user-visible bug. Whenever a user's web clip setting is flagged for update, Google is always told web clip is enabled, whatever the user's actual value is. Web clip should be sent as the user's real value, so turning it off reaches Google.

When a group's settings profile carries a maximum message size, the group create and update paths turn `MaxMessageBytes` into a string before putting it on the settings object in `getGroupSettingsCallback.Delegate`. The org-unit update reads the entity's "Data-ETag" value into `profile.Etag` inside the retry callback. The group create path builds the member operation from `groupService`. The user update sends web clip through `XmlConvert.ToString(user.UpdateWebClipEnabled)`, and that line sits inside `if (user.UpdateWebClipEnabled)`.

The first three are type mismatches. The settings data type probably now holds `MaxMessageBytes` as a nullable int, so the string conversion no longer fits. The org-unit data class exposes its tag as `ETag`, not `Etag`. The member operation class now takes the `GoogleAgent` itself, not a groups service, probably so it can use the agent's retry helpers.

The web clip line is a real logic error. The value sent is the same flag that guards the call, so it is always true at that point and always becomes "true". The fix is to send `user.WebClipEnabled`, which makes a disabled web clip arrive as "false".

For the size, I assign the nullable value directly rather than keep a string round-trip. The `HasValue` guard still decides whether the field is set at all, so an absent size leaves the setting untouched. The comment above the first assignment still talks about printing the number as digits. It needs a look, since no printing happens any more.

For the member operation I pass `this`. `createdBaseGroup.Id`, the entity, the partition context factory, the external-domain flag and the save method stay as they are. The ETag stays read inside the callback, so each retry still picks up the entity's current value. I also need to check that the other callers of these members follow the same signatures.

Tests should cover four things:
- A user with the web clip update flag set and web clip off sends "false", and nothing is sent when the flag is clear.
- A profile with a size of 26214400 yields that number on the settings object, and a profile without one leaves the field unset.
- An org-unit update carries the entity's "Data-ETag" as the ETag.
- Creating a group with member fields runs the member operation against the new group's id.